In score mode, a player who reaches the level's target score without beating their stored best should still see the level-complete prompt, and the level should be saved as passed. It should not open the high-score submission board, which is meant for new bests.

The existing score-mode tests cover the case where nothing is scored: the label stays at "0" and the board is unchanged. Nothing pins down what happens when a player passes the target while an Old_Score preference (here 1000) is still higher. My guess is that the end-of-level logic ties passing to setting a new best. The submit-board path may run first, or be the only one, so an ordinary pass may not show LevelCompletionSprite or record the level in the LevelArray pref. I still need to check where score mode decides between a pass and a best. I plan to keep the two outcomes separate: passing the target completes the level and saves it, and a new best additionally opens the submission panel. I do not want to open the submit panel on every pass, since that would ask players to submit scores that are not records.

The time-mode case where time runs out exactly at the target should also count as a pass, so I need to make sure the comparison there includes the target. The script driver's "type" command now skips a missing object instead of throwing. That helps because the submit panel's label may not exist when the panel is never shown. The new test starts level 3 with target 2 and Old_Score=1000, then taps a cell with a run of at least 2. After waiting, it checks three things: LevelCompletionSprite is shown, "Panel - SubmitBoard" is not shown, and LevelArray[3] equals 1.